The two-player Bluetooth/Wi-Fi mode does not work. When both devices load the level, neither learns that the other is ready, so the match never starts. Session loss is also not noticed in the level. A separate problem affects all players: when a save from a different level is found, the save is deleted, but the game never starts and the player is left stuck. Two-player levels should start once both peers are ready and should react when the session drops. A stale save should be discarded and the game should start as if there were no save.

In the save-loading branch, a scene mismatch logs a warning and calls FredericSaveGame.DeleteSaveGame. Unlike the other paths, it then schedules nothing, so the game never begins. I'll add Invoke("StartGame", 1) there, the same delayed start used when no save exists, and correct the comment. For networking, ConnectGKExtensionEvents and DisconnectGKExtensionEvents are empty bodies. DataReceived and SessionLost are never subscribed, and nothing ever sends a ready flag. As a result, peerReady can never turn true, and BroadcastDataCoroutine waits forever.

My fix is to subscribe DataReceived, plus SessionLost on both ServerSessionLost and ClientSessionLost, and unsubscribe them symmetrically. After connecting, the level sends BitConverter.GetBytes(true). One edge case worries me. The peer that loads faster sends its flag before the slower one is listening, so that flag is lost. To cover this, a peer that receives a true flag answers with its own. A peer that is already ready ignores further data. That stops an endless echo, and it also matters because GameGUI then reuses the same DataReceived channel for int opcodes such as 0 and 1. Those opcodes must not be misread as ready flags. A redundant flag arriving after ready is harmless for the same reason.

In other files, GameGUI subscribes its own DataReceived and sends opcodes, and TwoPlayersLoadLevel already calls DisconnectGKExtensionEvents, so my unsubscribe has to actually remove handlers. A test should play the client side over loopback and pin down the following. The level sends a single byte 1 when ready. Replying with 1 starts both games. Pause then travels in both directions.